Calls to string and JSON helpers across the codebase go through their static classes by name, for example StringLocalizationExtension.Localize(x) and MiniJsonExtensions.hashtableFromJson(s). That makes lines long and hard to scan. The helpers are already extension methods, so call sites should use receiver syntax, with no change in behaviour.

In MetroMenuIAP, the popup title is built by calling StringLocalizationExtension.Localize once for "txt_IAPPurchaseMore" and once for the stars or bucks key, which depends on whether price.LootItem.ID is "buck". The Facebook like-reward path passes likeRewardJson to MiniJsonExtensions.arrayListFromJson. The other files use the same static-call style for hashtableFromJson, arrayListFromJson and toJson, so I am updating them all together and the project stays consistent. The database loaders, Replay, JetPackGadget, GameCloud and BackedDatabase all follow the pattern.

Extension-method syntax compiles to the same static call, so the only concern is resolution. The receiver syntax needs the namespaces of StringLocalizationExtension and MiniJsonExtensions imported in each file. Those usings are probably there already, since the static calls compile now, but I should check. Null receivers behave the same, because an extension call on null still passes null in and does not throw at the call site. The stars/bucks condition stays as it is. No new test is needed beyond confirming the build, and that the IAP title and like rewards still come out the same.